In the coordinate parser's Convert method, the local variable that counts how many numbers have been parsed into degrees, minutes and seconds is named `sgn`. That reads like "sign", and the method has a separate hemisphere sign in `iHem`, so the name misleads anyone maintaining the parsing logic. I would like the counter renamed to something that says what it holds. Parsing behaviour must stay exactly the same.

Convert keeps two small pieces of state. `iHem` holds the sign taken from '-', 'S' or 'W'. `sgn` is the index into `val` that each parsed number fills: degrees, then minutes, then seconds. It is also read as a count: in the space case, which ends the coordinate after a hemisphere letter once at least one number is in; in the end-of-text check; and in the `sgn == 1 && chHem == ' '` shortcut that returns `iHem * dVal` for a single number with no hemisphere letter. The comment even has to explain that "sgn counts the numbers stored in val", which shows the name is wrong. I'll rename it to `valueCount`. It is both the count and the next write index in `val[valueCount++]`, so one name covers both uses. That fits better than an index-style name like `iVal`, even though the method prefixes other ints with `i`.

This is a pure rename inside one method, so every reference has to change together: the declaration, the post-increment write, the `> 0` checks in the space case and after the loop, and the `== 1` check. The explanatory comment should also be updated. Nothing outside the method uses this local. Behaviour, including the IndexOutOfRangeException on a fourth number, stays unchanged. Existing parsing tests should pass as they are. If coverage is thin, it is worth pinning down a signed single number, a degrees-minutes-seconds value with a hemisphere letter, and the "N 49 11" case.